I can get an image for a whole database record by its guid, but not for a clip that lives inside a record. Given the record's guid and the clip's sub id path, I want that clip's image. If the clip does not exist or has no image, the result should be null. Thumbnails and previews of clips depend on this.

The single-argument GetImageSource already hands off to a two-argument form, passing a null sub id path. That form has to handle two cases. With no path, meaning null or empty, it asks _mediaManager for the record's own image. With a path, the class has to find the matching sub record first. The only route to it that I know of is through _DBQuery. I look up the super object by guid, walk FindSubRecords for its Record.Id, and for each sub id fetch the IDbObject. I keep it only if its Record is a DbSubRecord whose SubIdPath equals the requested path element by element. Then I ask _mediaManager for that sub record's guid. Element-wise equality is needed because the arrays are different instances. I make the method virtual so subclasses can change the lookup.

Every missing piece returns null instead of throwing: no _mediaManager, no _DBQuery when a path is given, an unknown super guid, a sub object that is null or not a DbSubRecord, and no match at all. Tests should cover these cases:
- A null or empty path gives the same result as the one-argument call.
- A matching path returns the clip's image.
- A path that matches no clip returns null.
- An unknown record guid returns null.